Copying an IncidentContentNew with its copy constructor drops RowID and OrganizationPK, so the clone differs from the source. Separately, setting the organization to null leaves the old OrganizationPK in place, so the getter still returns an organization. Both should behave consistently.

The copy constructor of IncidentContentNew chains to the base copy constructor, clones OrganizationRalrilor, and copies PK, ServerPK and the attached incidents. Its doc comment openly says RowID and OrganizationPK are not copied, so a clone loses the row identity and the organization key. I will assign both from i next to PK and ServerPK. The comment then has to say they are copied. The constructor already dereferences i, so a null argument still throws as the comment states.

The organization setter's null branch only clears OrganizationRalrilor. Its own comment explains that a positive OrganizationPK survives, so the getter keeps returning an organization after the caller set null. That is surprising, so the branch will also set OrganizationPK to 0. That should make the getter return null, judging by that comment's description of a positive key. I still need to check other callers that might rely on the key surviving a null assignment.

Tests should check that a copy keeps RowID and OrganizationPK, and that setting the organization to null makes the getter return null.